The two customs-authority code properties (code assigned at reorganization, and code in force before it) fail validation even when every code is correct. The pattern is applied to the property as a whole, not to each code in it. Each code should be checked on its own against the 2-, 5- or 8-digit pattern, so that valid data passes and a bad code is reported.

Both properties carry the standard DataAnnotations RegularExpressionAttribute with "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". Their AlbProperty entries are very likely typed "String[]", as the matching CountryCode, CommodityCode and ColorListElement properties elsewhere are. If so, the stock attribute turns the array into a single string, its type name, and matches the pattern against that. Any non-empty array then fails, and the individual codes are never looked at. I'll switch both to AlbModel.EachRegularExpressionAttribute with the same pattern, the same fix being made on the other string[] properties.

The element-wise check should match what the stock attribute does for a single string. The whole value has to match, not just a part of it, so "1234" fails even though it contains a 2-digit run. A null or empty array should pass, and I still need to check how null elements are treated. A test should cover an array of valid 2-, 5- and 8-digit codes passing, and one bad element such as "1234" or "AB" failing. It should also confirm that a null property adds no error.